In the file browser control, the two static property-changed callbacks, OnProjectChanged and OnSearchStringChanged, call the control they receive a "drawer". That name suggests some other kind of control. It makes the code harder to read and invites confusion when someone maintains the filtering logic. The local should be named after what it is, a browser. Behaviour must stay exactly the same: the project switching, the per-control filtered view and the search refresh should all work as they do today.

OnProjectChanged casts the sender to FileBrowser and returns if the cast fails. If the Project is null, it clears FilteredFiles. Otherwise it builds a fresh CollectionViewSource over Project.Files and attaches FilterItem as its filter. OnSearchStringChanged casts the source and sets _filterString: it becomes null for blank or whitespace-only input, and otherwise takes the result of ProcessStringForFiltering. It then refreshes FilteredFiles when that is not null. Both callbacks name the cast result "drawer", which is probably a leftover from similar code. A reader has to stop and check whether a drawer control is involved, and none is.

The fix is only a rename of that local to "browser" in both methods. I am not changing logic or extracting a shared helper. The cleanup should stay easy to review, and it goes with other naming fixes of the same kind. In the project reader, for example, the tag-flavoured names in the chapter reading become chapter-flavoured, and "img" becomes "file". I also leave OnSearchStringChanged alone apart from the name. It still dereferences the cast without a null check, unlike OnProjectChanged. Whether to add that check belongs in a separate change, so mixing it in here would blur the purpose of this one.

Because the local is private to each method, nothing outside them needs to change. I only have to make sure every use is renamed so it still compiles. The existing behaviour stays in place: a null project gives a null view, each control gets its own view, whitespace search turns filtering off, and a refresh happens only when a view exists. If there are tests, they should keep passing unchanged.